The ADODB event enums in this file, EventStatusEnum and EventReasonEnum, declare many members that nothing in the project appears to use. I'd like each enum cut down to the members the code actually relies on. The numeric values of the kept members must not change, so existing behaviour and COM interop stay the same.

Right now EventStatusEnum lists five statuses, numbered 1 to 5, and EventReasonEnum lists reasons numbered 1 to 15. Every member has an explicit value. My plan is to keep only these:
- EventStatusEnum: adStatusOK (1) and adStatusCancel (4).
- EventReasonEnum: adRsnAddNew, adRsnUpdate, adRsnRequery, adRsnClose, adRsnMoveFirst, adRsnMoveNext and adRsnMoveLast, each with its current number.

Because the values are explicit, the gaps left by the dropped members are harmless, and I must not renumber anything. I considered keeping the full lists or marking the unused members obsolete, but that leaves dead surface area to maintain, so I'm removing them. The enums stay marked ComVisible.

I still need to search the project for any reference to the dropped names, such as adStatusErrorsOccurred, adRsnDelete or adRsnMovePrevious; the compiler will catch any I miss. One edge case: if something passes a raw number like 2, the enum value survives the cast but has no name, so ToString shows the number. Beyond a clean build, the form test, which now opens the window and checks its title is "RadQRCode", should still pass.